Saving personal information on the user info panel fails when no profile picture has been chosen, so a user who fills in name and address but skips the avatar cannot save. Saving should succeed without a picture and still send and cache the avatar when there is one.

The save handler in UserInfoPanel always reads PersonalInformationheadImg.texture. It converts it with Tools.TextureToTexture2D, encodes it to PNG, writes it to the local cache at headSavepath, and adds a base64 "head_portrait" field to the form. When the user hasn't picked an image, the texture is probably null, so the conversion breaks and the form never reaches the server. The simplest fix is to guard this whole avatar block with a null check on the texture. When there is no picture, nothing is written to the cache and no "head_portrait" field is sent, and the remaining fields like address still go out. I would rather omit the field than send an empty string, because an empty value might overwrite a stored avatar, and I'll extend the existing comment to say so.

The UI test needs to cover both paths. It should fill in name and address, tap saveBtn with no picture, and expect "保存成功". Then it should tap "Head portrait" to pick one from the gallery, save again, and expect success again. The earlier tap on the head portrait, which came before the name was typed, goes away so the first save really has no image. Whether the server accepts a form without "head_portrait" still needs a look.